The Twitch vote offers viewers actions that the current level cannot carry out. In a level with no konga, no hot floor and no room fire, the vote still lists those actions. It also lists the zombie and tornado actions when the level has no spawner for them. When one of these wins, nothing happens on screen, viewers lose trust in the vote, and a slot that could have held a real event is wasted. The vote should offer only actions the level can actually perform. The other actions, which bring their own characters in, should stay on offer everywhere.

Today GetTriggerListenerListAvailableForTwitch returns every listener that has a non-empty name and whose OnCompleteAction is not in _completedActionTypes. CreateTriggerListenersAccordinglyToLevel registers every action except the tutorial's and the yacht's as a plain, named default. So the list is the same for every level, whatever the level contains. Some actions work on something that must already be in the scene. RunKonga needs a RunRoofKonga object, RunHotFloor a NeonFloor, and RunRoomFire a RoomFire. RunZombie and RunTornado fire a custom spawner of that name. In a level without that object or spawner, the winning action does nothing.

I will leave registration alone and filter at the point where the vote reads the list. I considered skipping registration per level instead. That would change what the behaviour trees see through RunTriggerListener, and it would depend on objects already being present when the listeners are created. Checking at offer time is lighter and reflects the level as it is when the vote runs. A small static IsInLevel switch on the action type handles this. The three object-based actions check UObjectsController.GetUObjFromListByType against null. The two spawner-based actions need a new SpawnerController.HasCustomSpawner. It should match the same three lists and the same name comparison that LaunchCustomSpawner uses, so "has" means exactly "would launch". Every other action returns true, because those actions drive their own characters in.

Some edge cases. The check runs each time the list is requested, so an object that appears or disappears later changes what is offered. That seems right, but it means the call has to be cheap, and it does only list scans. If SpawnerController.Instance is not set up when a vote is built, this would throw, so I should confirm the spawner controller exists before any vote is offered. The doc comments on CreateTriggerListenersAccordinglyToLevel and on the getter should say that the offer now depends on the level.

For testing, the Twitch test should start level 1 with Twitch enabled in the options and read the offered names. RunSWAT should be present. RunKonga, RunHotFloor and RunRoomFire should be absent, on the assumption that level 1 holds none of them. The existing check that a completed winner drops out of the list should still pass.